When a user finishes the restore-password flow, the app always jumps to the Login scene, even when the server rejects the new password (for example, because the token has already been used). The user is never told that the reset failed and ends up with a password that never changed. The flow should stay on the last step and show an error when the server refuses the reset.

Right now `Finish` in the restore-password controller fires `PaswordResetSendReset` with `.Forget()` and goes straight on to the global loader and the Login scene. The provider method is a `UniTaskVoid`. It reads the response's `Error` and then drops it, so the controller has no way to learn the outcome. The cause is that signature: nothing comes back to await. I'll change the interface and the implementation to return `UniTask<bool>`, true when `Error` is null, which matches the sibling methods `PaswordResetSendToken` and `PaswordResetIsTokenValid`. `Finish` then awaits it. On false it calls `ShowErrorPanel` with "Не вдалося змінити пароль. Спробуйте ще раз" and returns before the loader shows. Only on success does it load Login. Other implementers of the repository interface probably need the same signature change, so I should check them.

The test has to hit the real server-side refusal, not a mock. It registers an account and captures the token from the mail hook, then walks the email and token steps. Before the new-password step submits, it spends the token directly through `api/PasswordReset/reset`. Submitting "secret9" should then fail. The test asserts that the scene is still RestorePassword and that the error text is in the tree. It unhooks `MailSent` in `finally`.